The memory-flush routine that trims the process working set misbehaves when the application runs as a 64-bit process. The Win32NT branches pass -1 for both sizes through a 32-bit-int signature, so Windows may not receive the "remove as many pages as possible" request that the code's comment describes. The trim should work the same whether the process is 32-bit or 64-bit, so memory is actually released after large Excel reads.

In `flush_memory` and in the later collect-wait-collect block, the Win32NT path calls `SetProcessWorkingSetSize32Bit` with -1 and -1. The native parameters are SIZE_T, which is pointer-sized. The 32-bit declaration's signature is not in the lines I'm changing, but since it is called with plain -1 values it probably takes Int32 sizes. Those match only in a 32-bit process. In a 64-bit process the widths do not line up, so the native side probably does not see (SIZE_T)-1 and the trim request is lost or misread. The existing `SetProcessWorkingSetSize64Bit` does not help either: it mixes an Int32 minimum with a long maximum, so it is right on neither bitness.

I will add a private import of the same entry point that declares both sizes as IntPtr and pass `new IntPtr(-1)` for each. IntPtr matches SIZE_T width in either process, so one declaration covers both, and I avoid runtime checks on `IntPtr.Size`. I will switch only the two Win32NT call sites. The existing public declarations stay as they are, because other code may reference them. The else branches still call `SetProcessWorkingSetSize64Bit` unchanged and probably deserve a separate look. A test should run the flush in both an x86 and an x64 process, assert that the call returns true, and check that the working set shrinks afterwards.